Under Mono, the UI test process does not exit after the test runner finishes. The main form's Update_Objects loop keeps running after its thread is aborted, so the runtime waits on it forever at shutdown. Test runs should end cleanly with the runner's exit code.

UiHelper.EnsureUi starts a dedicated UI thread that holds a Marshaller control, and the forms under test run on it. The main form's Update_Objects loop resumes past a thread abort under Mono. So when the runner finishes and the runtime tries to shut down, it waits for that thread and never returns. I can't cleanly stop a loop that ignores aborts from inside the tests. Reworking the form's loop would mean changing application code just for the harness.

Instead I'll hook AppDomain.CurrentDomain.ProcessExit once, in EnsureUi, and call libc's _exit there with Environment.ExitCode. _exit skips managed teardown and the wait on foreground threads, and passing ExitCode keeps the runner's pass or fail result. The DllImport ties this to libc, which fits the Mono/Xvfb setting these tests run in. The registration has to stay inside the UiThread-is-Nothing guard so it happens only once. To check the fix, a full test run should exit on its own with the correct status instead of hanging.